Two local variables in the operation factory have names that say nothing about what they hold. In ExtractOperationInfo the start position of the operation's syntax is called `tmp`. In the promoted-field branch the property reference is called `log`, which reads like a logger. Rename both to something descriptive so the code is easier to read and review. Behaviour must not change.

ExtractOperationInfo takes the StartLinePosition of the operation syntax's mapped line span and keeps it in `tmp`. It then sets ColumnNumber to Character + 1 and LineNumber to Line + 1. Calling it `start` says it is the starting position; the +1 converts the zero-based Line and Character to one-based numbers. Further down, inside the IsVariablePromoted check, the operation is cast with `as` to IPropertyReferenceOperation and held in `log`. If it is not null, CreateOperationFromPromotedField is called with OperationKind.FieldLoad and the property. The name `log` reads like a logger, so `propertyReference` fits better.

This is a pure rename of locals, so nothing outside each method needs to change. I still need to check that neither new name clashes with another local or parameter in the same scope. That matters most in the large switch, where `propertyReference` could already be in use. The null check, the break, and the fall-through to the getter call stay as they are, so existing tests should keep passing without new ones.